In warehouse-to-warehouse shipment, the work number can be hidden in display settings. If the user then opens the header from the input list and confirms it, the work number entered earlier is lost from the registered slip. It should be kept. Original number and outline probably have the same problem.

When the header page is fixed, it compares each optional field on the slip with its input control. These are WorkNo, OriginalNo and Outline. If the values differ, the page assigns the control's text to the slip, clearing and focusing that field if the setter rejects it. The comparison runs whether or not the row is shown. Once the work number row (AddGrid1) is hidden by a display setting, WorkNoEntry probably comes up empty when the header is reopened from the input list. The empty text then differs from "W-88", so the slip's work number is overwritten with nothing.

The fix is to copy a field back only when its row is visible. I am applying this to AddGrid1, AddGrid2 and AddGrid3 for WorkNo, OriginalNo and Outline. A hidden row then leaves the slip's existing value alone. The setter's try/catch stays as it is. A test should enter W-88, hide the work number setting, edit the header through the input list, register the slip, and check that its WorkNo is still W-88.